Hand and finger lookups across the project use bare indices such as 0, 1, 2 and 3 for the left/right hands, fingers and bones. That makes it hard to see which hand, finger or bone is meant. I want every such lookup to name its side or type explicitly so the code reads correctly and is harder to misuse.

In ConnectomeManager the light colour blends each hand's signature colour, weighted by that hand's share of the selections. It does this by indexing InteractionManager.SignatureColors and CurrentSelections with literal 0 and 1. The comment calls them left and right, but nothing in the code enforces that. The same pattern shows up in InteractionManager's HandModels check and in GesturingHand, which uses raw finger and bone numbers. I'll switch these to casts of named enum values: HandSide.Left and HandSide.Right here, and Finger.FingerType and Bone.BoneType in GesturingHand.

Casting keeps the arrays and their index type unchanged, so callers need no edits. That is less churn than swapping the arrays for dictionaries or per-hand fields. The behaviour stays identical only if HandSide.Left is 0 and HandSide.Right is 1. I still need to check that ordering against how the hand arrays are filled. A quick test would select, say, 3 on the left and 1 on the right, then confirm the weights come out at 0.75 and 0.25 with the correct colours.